The protocol message that carries a PVE stage's pveId only gives the client the stage id. The server's message also has a star rating and a count for that stage, so the client cannot read or show a stage's stars or count. These values should be readable.

Today this contract exposes pveId and little else. Any further fields the server sends are only kept in the extension object, where nothing in the client reads them. I will add two optional int members, star at tag 3 and num at tag 4. They follow the existing pattern in this file and in the sibling contracts: a private backing field, a ProtoMember with TwosComplement, and DefaultValue(0). I prefer typed members over reading the values out of the extension object because the rest of the protocol already uses typed members, and it keeps callers simple. What num counts is not clear from the name, so I will not guess its meaning. I need to confirm tags 3 and 4 against the server's schema, since a tag mismatch would silently misread the data.

Edge cases: a server that omits these fields yields 0 for both. That also means an unset value and a real zero look the same. I also need to check that System.ComponentModel is already imported in this file, since DefaultValue needs it. A test should round-trip a message with pveId, star and num set and check all three come back. It should also decode a message without tags 3 and 4 and check star and num are 0.